The code that builds the shellfish, finfish and shrimp summary workbooks is cluttered with noise that makes it harder to read and maintain. Every time it picks a worksheet it adds casts that do nothing. After adding a sheet it stores the new sheet in a variable and then overwrites it on the next line. The two caption-filling helpers copy their parameter into a second local for no reason. I want this cleaned up so the code reads plainly. The sheets, names, captions, layout and active-sheet behaviour must stay exactly as they are now.

The three summary builders for shellfish, finfish and shrimp share the same structure. Each clears the workbook down to its first sheet and names it with SGSummarySheet1Caption. It then adds an ASSETS page and a biodeposition page, names them with SGSummarySheet2Caption and SGSummarySheet3Caption, and fills their captions. Finally it makes sheet 0 active again. Along the way, every fetch of a sheet is written as an explicit cast to SpreadsheetGear.IWorksheet. Every assignment to the view's ActiveSheet carries another cast to SpreadsheetGear.ISheet. Each new page is created with ws = wb.Worksheets.Add(), and the very next statement overwrites ws with wb.Worksheets[1] or wb.Worksheets[2].

None of this affects behaviour, which is why it's worth removing. The casts look like conversion leftovers. The Worksheets indexer probably already returns IWorksheet, and IWorksheet probably converts implicitly to ISheet. The compiler will confirm both when I drop the casts. The first assignment from Add() is never read, so keeping it suggests a dependency that doesn't exist.

I considered the other obvious tidy-up: keep the result of Add() and skip the indexed lookup. I'm not doing that. The existing code deliberately re-reads the sheet by position, and I don't want to assume that Add() places the new sheet at index 1 or 2. If it inserts anywhere else, renaming the returned sheet would put SGSummarySheet2Caption on a different tab than today. Calling Add() and discarding its result, then reading wb.Worksheets[1] and wb.Worksheets[2] as before, keeps the exact same sheet selected. So I'll keep the Add() call itself and only drop the dead assignment.

FillSummaryASSETSCaptions and FillSummaryBiodepositionCaptions each take a WorkbookView called Sender. They declare a local ws initialised to null and then assign Sender to it. I'll rename the parameter to ws and delete the local, so the bodies compile unchanged against the same name. These are private methods called positionally with ShellfishSummaryWS, FinfishSummaryWS and ShrimpSummaryWS. The rename doesn't affect the call sites, and nothing can bind to the parameter name from outside the class. The name Sender hints at an event-handler origin. It's worth a quick search to make sure neither method is wired to an event somewhere, although the signature doesn't fit a standard handler anyway.

The edits have to be applied consistently in all three builders. That covers the initial sheet-0 selection, both added pages, and the final reselection of sheet 0. Afterwards nothing should still cast worksheets back and forth. The deletion loop, which runs i from Count - 1 down while i > 0, and the rest of the formatting stay as they are. That includes the AutoFit on columns A:D, the SplitRows of 1 and FreezePanes.

Because this is purely a refactor, a test should pin down the visible result for each of the three views. There should be exactly three worksheets, named SGSummarySheet1Caption, SGSummarySheet2Caption and SGSummarySheet3Caption in that order. The captions should be in the expected cells: SGInflowCaption in B1 of the ASSETS page and SGSummarySheet3Caption in A1 of the biodeposition page. The first sheet should be active when the builder finishes. Running the builder twice should still leave exactly three sheets, which exercises the deletion loop together with the two Add() calls.